The lookup helpers in ConstantMasterData are hard to read. Every condition is first stored in a throwaway boolean called flag, flag2 or flag3. Parse results land in variables named num. The string key is converted to a string again. The upper clamp bound for the Photon room-list wait time is written as a bare 2147483647.

Please tidy GetValue, GetFloat, GetInt, GetBool, GetPhotonRoomListWaitTime and the key property so the intent is obvious to the next reader. Callers depend on these defaults and parse rules, so every result and fallback must stay exactly as it is.

The class resolves configuration constants by key. GetValue fetches the ConstantMasterList from ServerDataPool, searches it and returns null when no row matches. GetFloat, GetInt and GetBool build on GetValue and each has its own fallback. GetFloat gives NaN for an empty value and uses invariant-culture parsing that allows thousands separators. GetInt gives 0 for an empty value. GetBool gives false for an empty value, accepts "true" case-insensitively, and otherwise treats any non-zero integer as true. GetPhotonRoomListWaitTime reads "get_photon_roomlist_wait_time", calls int.Parse and clamps the result to at least 1. The logic is fine; the problem is noise. Each branch tests a boolean that only holds the result of the line above, the out-variables are all num, and GetValue declares a null local just to assign it two lines later.

My plan is to fold each condition straight into its if. I'll name the out-variables for what they hold: a parsed value in the helpers, a wait time in the Photon method. In GetValue I'll declare the ConstantMasterData local at the point of its search-and-cast. I'll replace 2147483647 with int.MaxValue, which is the same number and says why it is there.

I'm deliberately not restructuring further. The single-exit "result" shape could become early returns or ternaries. GetPhotonRoomListWaitTime could switch to int.TryParse. Doing either would mix refactoring with behaviour changes. The existing comment already documents that int.Parse throws on non-numeric input and that a missing row defaults to 5, so I'll leave that contract and the else branches alone.

The one spot needing care is the key property. It currently returns this.key.ToString(). Since the getter returns string and I intend to return the field directly, the field is probably already a string, which makes ToString redundant. There is one difference: ToString on a null field throws NullReferenceException, whereas returning the field yields null. Master rows should always carry a key, but I should check how the key field is populated and whether anything relies on that exception before treating this as purely cosmetic. Nothing else in the file should need to change, and these are all local renames, so callers are unaffected.

Tests should pin the existing contract down. For GetFloat: NaN for a missing or empty key, and a value with a thousands separator parsed under the invariant culture. For GetInt: 0 when the key is missing. For GetBool: "TRUE" gives true, "0" gives false, "2" gives true, and a missing key gives false. For GetPhotonRoomListWaitTime: a stored 0 or negative number clamps to 1, and a non-numeric value still throws. A check that the key property returns the stored string would cover the ToString removal.